The profanity checker hardcodes the names and extension of its three word-list files as string literals in several places. Renaming or moving to a different extension means editing scattered strings. Each file name and the shared extension should be defined once, alongside similar cleanup of hardcoded literals elsewhere.

Today the static `_interspersedRegex` initializer reads "interspersed.cfg", and the constructor reads "exact.cfg" and "embedded.cfg", all joined onto `BasePath`. The ".cfg" extension appears three times, and the base names are buried in expressions. The validation criteria classes have the same problem: their descriptions hardcode numbers inside interpolation braces. So I'm giving each list a name constant (`InterspersedFilename`, `ExactFilename`, `EmbeddedFilename`) plus one `FileExtension`, and building each path from them. I'm not introducing full-path constants, because `BasePath` is still combined at the call site. Where these constants live still needs a look. They must resolve to exactly the old names, or loading breaks.

While I'm in the regex initializer, I'm dropping the `.ToList()` before `Select`. `string.Join` enumerates the sequence once, so materializing it first adds nothing. The `.ToList()` for `_disallowedEmbeds` stays because that field is a `List<string>`. A test should confirm that all three lists still load and that a known term from each list is still flagged.